On the registration screen, looking up a cédula in the Registro Civil gives no feedback when the lookup fails or returns an unfound code. The person found by a previous search stays on screen as if it still applied. The user then registers someone with the wrong name and address. The same happens when centering on the current location fails: nothing tells the user. A failed registry lookup should show an alert and clear the earlier person. A failed location lookup should also be reported.

Today the registry search posts to the Registro Civil endpoint and fills the person fields only when the response is non-null and CodError is "1". Any other outcome falls through silently. Identificacion, NombreCompleto, Direccion and PersonaEncontrada keep whatever the last successful search set. Another search after a found person therefore leaves that person displayed, and registration could go ahead with it. The other rejection paths, such as the incorrect-cédula case, already clear the person. This branch is the odd one out. I add an else branch that alerts "No se pudo consultar datos del Registro Civil". It then clears Identificacion, NombreCompleto and Direccion, sets PersonaEncontrada to false and disables the map.

Clearing Direccion through its property raises a problem. The Direccion setter assigns the field and then runs the suggestion logic, and I see no property-change notification in that setter. The bound entry probably would not blank out. So I make the setter raise OnPropertyChanged for Direccion. With an empty value, the setter's under-3-characters path hides the suggestions and shows the map again. That seems harmless, since MapaIsEnabled is set false right after.

GetPosicionActual swallows every exception and returns false, but its caller ignores the result. I check the returned bool and show an error alert on false. A null location still returns true, so no alert appears there. I keep that behavior and update the doc comment to say the caller reports the failure. The existing comment above the CodError check also has to describe the new behavior. A test should search a known cédula, then one the registry lacks, and assert that the alert appears and that the earlier name is gone from the screen.